The `CreateMainBearbeitenTab` overrides in the polygon classes build the tab, store it in a local typed as the base tab class, and then return that local. This adds noise with no benefit. Each override should simply return the constructed tab, with behaviour unchanged, so the factory methods are easier to read.

Right now the text-object override of `CreateMainBearbeitenTab` creates a `CTabHeaderCtrlItem_BearbeitenTextObject_MainTab` from `Parent`, `this` and `_PolygonSet`. It assigns it to `pTab`, which is declared as the base `CTabHeaderCtrlItem_BearbeitenBaseGrafikObject_MainTab`, and then returns `pTab`. The vertex override does the same with `CTabHeaderCtrlItem_BearbeitenVertex_MainTab`. The local is never used for anything else, so it only adds a line and a name. The declared return type already widens to the base class, so returning the `new` expression directly keeps the same static type and the same object. I'm not switching to `var` plus return. That would just move the noise around.

Constructor arguments and their order stay exactly as they are. The other overrides of this method elsewhere in the project probably follow the same pattern and should get the same treatment for consistency. That still needs a look. No new test is needed. Existing coverage should still see that each override returns an instance of its specific tab type, built with the given parent and polygon set.